The arena hall's block carousel breaks when the current spot index goes negative: one block gets placed twice and another never moves. The prev/next buttons also react before the hall has finished setting up. Each block should get exactly one slot, and input should wait for setup.

When `Idx` is -1, the layout loop runs `i` from -1 up to `Idx + BlockBase.Length - 1`. It picks each block with `Mathf.Abs(i) % BlockBase.Length`. That keeps the index non-negative, but -1 maps to 1. When there are more than two blocks, `i = 1` also maps to 1, so that block is positioned twice and the block at `BlockBase.Length - 1` is skipped. The fix is a true wrapped modulo, `((i % n) + n) % n`. With it, -1 maps to the last block and every block in the window is hit exactly once. I will also update the comment next to it so it no longer credits Mathf.Abs.

`OnPrev` and `OnNext` only check `bMoving`. If they fire before setup is done, they change `CurSpotIdx` and reposition blocks against state that may not be ready yet. I will make both return early unless `bInitialized` is true. I still need to confirm where that flag is set, and that it is set before the buttons are expected to respond.

A test should check two things. First, with `Idx` = -1, each `BlockBase` element gets a distinct x position. Second, calling either handler before initialization leaves `CurSpotIdx` unchanged.